When a drawing's title block has an empty AE (revision) attribute, the DMS CSV export should still produce a usable revision number. If the drawing contains a revision block (SK-EDMS_AENDERUNG_BLOCK), its G_AE value should be used. If there is no revision block either, the revision column should read "00" instead of being left blank. This matters because the DMS import needs a revision value for every sheet, and older drawings often keep the revision only in the revision block. The export tests should cover both cases.

The test helper MakeDrawing builds an A3 sheet. It has a border, a title block whose attributes are a fixed prefix followed by the caller's titleAtts, a revision block SK-EDMS_AENDERUNG_BLOCK with G_AE=02, an ELVONIA symbol, a text and a label block. AE=01 is hard-coded in the fixed prefix today. That means no test can produce a title block with an empty AE. The revision block is also inserted every time, so no test can produce a drawing without one. Both situations are the ones I need to exercise.

The requirement has two fallbacks. When the title block's AE is empty, the revision number in the DMS CSV (index 6 of what DmsCsv returns) should come from the revision block's G_AE. When there is no revision block either, it should be "00". Today the exporter probably copies AE straight from the title block, so an empty AE ends up as an empty column. I still need to check exactly where the export code reads that value before I change it. The test side only needs to create the inputs and state the expected output.

To let a test blank AE, I move AE=01 out of the fixed prefix and into the default value of titleAtts, which becomes "AE=01;F=3;M=1:1". I could have left the prefix alone and added AE= again in titleAtts. That would put a duplicate key in the attribute string, and which value wins would depend on how Insert parses it, so the result would not be obvious. Moving it keeps one AE per call. The cost is that callers who pass their own titleAtts must now include AE. Two calls do this today: the second drawing in ExportDmsBricsCombinesTheDrawingsInLayoutsAndPublishesThePdf passes "F=3;M=1:2", and PdfIsRefusedWhenThePaperFormatDoesNotFitTheSheet passes "F=2;M=1:1". Both get an AE=01 prefix so they behave as before. Any other caller that relies on the default gets AE=01 from it unchanged. The titleAtts Nothing path, which skips the title block entirely, stays as it is.

For the missing revision block I add an optional revision parameter that defaults to True. The revision block is inserted only when it is True. Existing tests keep the block without any edits. I also update the summary comment to say the revision block is present unless revision is False.

The new test, RevisionNumberIsTheRevisionBlocksOrZeroWhenTheTitleBlockHasNone, covers both fallbacks. First it builds REV_A3.dwg with AE empty and the default revision block, runs ExportDmsCSVOnly, and expects "02" from G_AE. Then it builds NOREV_A3.dwg with AE empty and revision:=False, runs the export again, and expects "00". Each step uses its own file name. MakeDrawing deletes earlier files that match the name, so the two parts should not interfere. I use the CSV-only command so the test does not depend on PDF publishing.

Some cases stay unpinned. I do not assert what happens when AE is set and a revision block is also present, and existing tests with AE=01 plus the G_AE=02 block already cover that combination implicitly. I also leave open whether a G_AE that is empty or not two digits should be padded. In the production code I need to read the revision block's G_AE from model space when AE is blank. I also need to format the "00" default to match the two-digit form the title block uses.